When a message handler unregisters itself, or clears every handler for its command, while a message is being dispatched, the dispatch loop misbehaves. Handlers get skipped or the loop fails. Every handler registered at dispatch time should run exactly once for that message, and later messages should see the updated registration.

Right now the dispatch method loops by index over msgHandler[message.cmdId], and it reads both Count and the element from the live list on every pass. If a handler removes itself, the entries after it shift down one place and the next handler is skipped. If a handler clears all handlers for the command, the live list shrinks and the loop stops early. If the command's list is removed outright, the lookup probably throws. Any of these leaves handlers that were registered when the message arrived without ever running.

The fix is to take a snapshot with new List<Action<int, NetMessage>> and iterate over that. I prefer this to looping backwards or deferring removals. A reverse loop changes the call order and still trips on a clear. Deferring would mean new bookkeeping in the add and remove paths. The cost is one small allocation per message.

A test should register three handlers. The first removes itself, the second clears the command, and the third only records that it ran. Dispatching twice should then record 1, 2, 3 exactly once.